When a WAP control's text is escaped for output, every dollar sign becomes "&#36" with no closing semicolon. Every other entity in the escaping routine is terminated, so this one is malformed. Strict WML/XHTML parsers and some browsers may misread it or reject the page, especially when a digit follows. Text containing "$" should come out as a proper, terminated character reference in both escaping paths.

Both text-escaping routines in TIWBaseWAPControl chain calls to IWStringReplace. They turn "<", ">", the double quote and the single quote into "&lt;", "&gt;", "&quot;" and "&#39;", all terminated. Then they map "$" to "&#36", which has no semicolon. In HTML a numeric reference without its semicolon is sometimes tolerated. A strict XML-based parser such as WML or XHTML will not accept it. Even a lenient parser can misread it when digits follow, for example "$5" becomes "&#365", a different code point. The fix is to add the missing semicolon to the "$" replacement in both places. I don't want to reorder the replacements or change how the line breaks are handled.

Ampersands are probably escaped earlier in the same chain. If so, the "&" inside "&#36;" is not escaped again, because the "$" replacement runs later. Tests should cover several inputs and confirm a terminated "&#36;" for each. The inputs are a lone "$", "$5" with a digit after the sign, and "$" mixed with "<" and a quote. A further test should check that the AConvertEOLs path still yields "<br/>" alongside the corrected entity.